The login agent reports a failure only by calling its ErrorHandler callback, so anything that holds the agent afterwards, such as a test or a caller that only wants to check the outcome later, has no way to ask why the login failed. I want the agent to keep the last login error code it reported and make it readable from outside, for every failure path: bad status, HTTP errors and network errors. While in this code, the misspelled parameter name on StartLogin (needChackAccount) should be corrected.

Today LoginAgent takes a UserLoginVo, exposes ErrorHandler and CompleteHandler, and reports each failure by invoking ErrorHandler with a LoginErrorCode directly, with null-conditional calls spread across three places. One is the status check, which yields InvalidUser, UnknownError for a "403" status, or ServerError. Another is the HTTP error handler, which maps Unauthorized, Forbidden, NotFound, RequestTimeout and PreconditionFailed to their codes. The third is the non-HTTP path, which picks NoInternetAccess or UnknownError from the innermost exception. None of these leave a trace on the agent. Once the callback returns, the reason is gone unless the subscriber kept it.

That is the gap. A caller, and especially a test driving the agent against a local server, wants to assert on the outcome after the fact, without always wiring a callback and a completion source. The simplest way is a public ErrorCode property that holds the last code reported.

I could set the property next to every existing invocation. That means about a dozen places to keep in step, and any new branch could forget one. Instead I'll route all of them through one private OnError(LoginErrorCode) that assigns ErrorCode first and then invokes ErrorHandler if it is set. The property is therefore already updated when the handler runs, so a handler can read it too. Every current call site becomes a call to OnError with the same code as before. The mapping from statuses and exceptions to codes does not change. The non-HTTP fallthrough in the HTTP error handler still delegates to OnLoginNonHttpError, which now also goes through OnError. I'm giving the property a public setter to match the two handler properties. A read-only setter would be tighter, but keeping the same shape seems fine for now.

There are some edge cases. The property starts at the enum's default value, and it is never cleared on a later successful login or a new StartLogin. So it means "last error reported", not "current state". I should keep that in mind, and a caller who reuses an agent should probably not treat a stale value as a fresh failure. If ErrorHandler is null, the code is still recorded, which is part of the point. Renaming StartLogin's parameter from needChackAccount to needsCheckAccount changes only the name, not the branching. Callers using a named argument would need updating, which I'll search for.

A test should pin down that each failure branch leaves the expected code in ErrorCode. The cases are Unauthorized, Forbidden to Throttled, NotFound to UnRegistered, RequestTimeout to SmsCodeExpired, PreconditionFailed to PasswordNotSet, a connection failure to NoInternetAccess, and the "403" status case to UnknownError. Each test should also check that the value passed to ErrorHandler matches the property.